The Android phone tests can only set up accounts whose devices all exist before login. Each one hard-codes the same Bluetooth address. The new device tests need more than that. They need to register another device for the same account partway through, for example to check that pull-to-refresh shows it. They also need every device identifier to be fresh, so that tests sharing one server don't collide.

Today the static Account helper registers a user, logs in, and posts each device to api/device/register with a local token. It builds the Bluetooth identifier by splitting the colon-separated hex string. The token is lost once Account returns, so a test cannot add a device later for that account. The only existing caller passes the literal "0a:1b:2c:3d:4e:5f", which would clash as soon as several tests register devices on the shared server.

I'll make Account an instance method and keep the login token in a private field. I'll pull the device-registration post out into a protected AddDevice(id, name), which Account calls for each device and tests can call afterwards. A static NewId helper will format ServerFixture.NewIdentifier() as lower-case two-digit hex joined by colons. That matches the format AddDevice parses and the text the device list shows. AddDevice always uses the token from the most recent Account call, so it only makes sense after Account has run. The login test should switch to NewId and check for the generated id on screen. The refresh test should call AddDevice after login and wait for the new name to appear.